Searching text held in memory gives different hits from the database full-text search. An in-memory check should match a text only when it holds every word of the search, ignoring case and accents, so that filtered lists behave the same wherever the data lives.

Today the extension class can build a database-side full-text filter through GetFulltextCriteria, which returns null for an empty text. There is nothing for strings already in memory, so callers probably fall back to a plain Contains. That fails when word order differs, when case differs, or when the data has accents the user did not type. I want a string extension that answers the same question in memory. I strip diacritics with the existing RemoveDiacritics helper and lower-case both sides invariantly. Then I split the search on whitespace, drop empty entries, and require every word to appear somewhere in the text, in any order. This mirrors the "all words" sense of the criteria and keeps the behaviour independent of culture.

Edge cases are the main point. A null, empty or whitespace-only search returns true, which matches the criteria helper's null meaning "no filter". A null text with a real search returns false. A test should pin down these cases, plus accent-insensitive and case-insensitive hits, words matched out of order, and a miss when any single word is absent. Callers that filter in memory still need to be switched to the new check.